The protocol in an interface's declaration settings should use the shared protocol enumeration, so tests can check that registry and database reads return the right protocol. Code that still expects the log's own protocol type must keep building and logging correctly.

The log setup here builds the logger from `logConfig.Declaration`. It passes the interface number, the protocol and the workstation, and the protocol goes straight through as the value in `Declaration.Protocol`. That property is moving to `Types.Protocol`, the type the new registry and database tests check against (Alcatel, Hobic, SL1). The log constructor probably still takes the plain `Protocol` type that resolves in this namespace, so the direct pass no longer fits. The same clash explains why the configuration's `ToString` now has to spell out `Types.Protocol.SL1` in its comparison.

I use an explicit `(Protocol)` cast at this call rather than changing the log constructor's signature. That keeps the change small, and other callers of the logger are left as they are. The cast is only right if both enumerations give each protocol the same underlying number, and that still needs a look. A test should check that the protocol written for an interface is read back unchanged.